The document creation flags have no named "nothing set" value and no way to ask that a document be created in a box given by name with a given object type. Clients also use other names for the existing flags, such as NewName, VersionUp or ByPath, which the service does not accept today. Those names should work and map to the same behaviour.

Today the enum ends at CreateTree = 0x0040. The other members it names (CreateObject, CreateNewVersion, UseDefaultLocation, ReturnIndexingDetails) each carry [EnumMember], but there is no zero member. A caller that passes no flags has nothing to name, and with a data contract flags enum a zero value probably cannot be serialized cleanly. I add NotSet = 0x0000 and UseObjectType = 0x0080, both as real contract members. 0x0080 is the next free bit after CreateTree.

For the other names I use plain aliases with no [EnumMember], pointing at the existing member or at another alias. NewName maps to CreateObject, VersionUp to CreateNewVersion, CreateFolder and CreateOnDemand to CreateTree, ByPath to CreateOnDemand, ParentID to UseObjectType, and NoNone to NotSet. Keeping the aliases out of the contract means each value keeps one serialized name.

The code that handles the flags still needs checking: UseObjectType has to be acted on there. Tests should pin down the following:
- each alias equals its target, including the chain from ByPath through CreateOnDemand to CreateTree;
- CreateTree still serializes under its own name;
- NotSet round-trips.